The launcher's version number "1.4.0" and the publisher name "Kingpin Legacy" are typed out as literals in many places: log lines, registry values, the Add/Remove Programs entry and the self-update check. Bumping the version or renaming the product means hunting down every copy, and missing one leaves the registry or the update check reporting the wrong version. Each value should be defined once and used everywhere.

Right now the install routine logs "launcher 1.4.0 installed to …", writes "1.4.0" into the LauncherVersion registry value, and falls back to "1.4.0" for DisplayVersion in the uninstall key when gameVersion is empty. Publisher is the literal "Kingpin Legacy". The same version string also appears in the startup logs and in the self-update comparison, where m.ActionFor("1.4.0") decides whether to update. If someone bumps one copy and misses another, the launcher could keep offering itself an update it already has, or report a stale version to Windows. So I'm routing all of them through Config: LauncherVersion for the version and Publisher for the publisher. Elsewhere, ProductName, GameExe, GameData and LauncherExe replace the hardcoded names. I'm keeping these as plain constants rather than reading the assembly version at runtime, since the other files already reference Config the same way and a plain value keeps the comparison predictable.

This file's behaviour shouldn't change, provided Config.LauncherVersion holds "1.4.0" and Config.Publisher holds "Kingpin Legacy". That needs a check, because the registry values are what users and uninstall tools see. Some error and exception messages elsewhere still spell out the names literally; those are only wording. A test should check that the values written to the registry equal the Config values, and that the DisplayVersion fallback is used only when gameVersion is empty.